The record-video button on the main menu never shows up. It starts disabled and hidden, and nothing reveals it again, so players on devices that can record gameplay cannot reach the feature. It should appear and be usable whenever recording is supported.

The setup code in MainMenuScreen wires m_recordVideoButton to its delegate, then sets controlIsEnabled to false and deactivates its GameObject. The comment there says the button is shown again elsewhere, but OnEnable is empty, and I should still check that nothing else turns it back on. As things stand the button stays hidden for good. OnEnable is the natural place to fix this, because it runs each time the menu screen becomes active. I'll ask Everyplay.IsRecordingSupported() there, and when it returns true I'll set controlIsEnabled and reactivate the GameObject.

Keeping the hide-by-default step means unsupported devices never see a dead button. I'll update the setup comment so it names OnEnable. The check only ever turns the button on. I'm assuming support doesn't change during a session, so not hiding it again should be fine. A test should cover both cases. When recording is supported, the button should be active and enabled after the menu is enabled. When it isn't, the button should stay hidden and disabled.